When no product info is found for the selected path, maxPatch stays 0. The analysis then divides by zero when it reports progress, so the search crashes. The file it reads is also never released. The analysis should run to completion without reporting progress in that case, and it should release the file when it is done.

In the constructor, maxPatch gets its value only when IncludedReader.getProdInfo returns a node. Otherwise it stays 0, and the comment there already warns that do_analyse divides by zero. In do_analyse, every time line % 100 == 0, the code invokes senderPercent with (maxPatch - Fichier) * 100 / maxPatch, which throws on a zero divisor. I could give maxPatch a fallback value. That would invent a progress figure that has no meaning, so I'd rather skip the progress report whenever maxPatch is not positive. The results are still sent through senderAutoComplete or senderResult. I'll update the constructor comment to say that no progress is reported.

The reader sr is not disposed once the read loop ends, so I'll dispose it straight after the loop. A using block would also hold if an exception interrupts reading. Whether that is worth the restructuring still needs a look. A test should run an analysis on a product with no info node and check that results arrive with no percent callback and no exception.